The rough terrain's height-point grid never reaches the right and top edges of the terrain rectangle. The last row and column of points stop one step short. The grid should cover the whole of myProps.Rect, with its final points lying exactly on the far edges, so the terrain fills its bounds.

In the rough-terrain loop, hStep and vStep are the rectangle's width and height divided by segments. The loops run x and y from 0 up to segments−1, and the comment says the interpolation parameter t divides by segments−1. The step and t therefore disagree. With segments points the last index is segments−1, so the last position is left + (segments−1)·Width/segments, which is short of the edge. For example, a width of 6 with 13 segments gives a step of about 0.46 and a last x of left + 5.54, not left + 6.

The fix is to divide both steps by (segments − 1) so they match t. Then the first point sits on the left/bottom edge and the last on the right/top edge. I keep the loop bounds and the Vertex3List capacity of segments·segments as they are. Only the spacing changes. When segments is 1 this divides by zero, so I still need to check whether segments can ever be below 2. A test should check that, for segments of 13 and a width of 6, the last column's x equals left + 6 and the last row's y equals the top edge.